The shared interface types that the HystemExtran7 project builds against have been moved into a new namespace and renamed. The export validation code still refers to the old namespace and the old structure, element and message interface names, so it no longer compiles against the current interfaces assembly. The validator that checks 2D coupling data before export should build against the renamed interfaces again and behave exactly as it does today: the same checks, the same errors and warnings, and the same message limit. Nothing about validation itself should change.

PreExportValidator takes the model structure in its constructor and builds an ApplicationContext from the structure's Application. It then runs a set of checks over elements looked up by name on the structure: "Manhole", "Inlets", "Building", "Water" and the other 2D layers, "ControlSections" and "SegmentClass". Each check builds field lists and filters with ObrerexQueryConstructor, reads values through GetAllValues or OBREREXCursor, and collects findings in m_errors and m_warnings. Every one of these spots is typed with IObrerexStructure, IObrerexElement or IObrerexSimpleMessages from OBREREX.Interfaces. That namespace and those names no longer match the interfaces assembly, which now exposes FOG.Interfaces with IFogStructure, IFogElement and IFogSimpleMessages. So the class fails to compile, even though its logic is fine.

The fix is a mechanical rename. I swap the using directive for FOG.Interfaces. I retype the constructor parameter and the m_structure field as IFogStructure. Every local element variable, the element parameter of GetAllValues, and the target and segmentClass locals in the segment-class check become IFogElement. The two message fields become IFogSimpleMessages. The lookup strings, filters, field names and MAX_MESSAGE_LINES_COUNT all stay as they are, so validation output does not change.

I could instead keep the old names alive with using-aliases that map IObrerexElement and friends onto the new types. That would shrink this edit, but every file that touches these interfaces would need the same aliases. It would also hide the rename from anyone reading the code, and it would leave two names for one type. The other files moving in step with this one, such as the catchment divider, the associations factories and the connection point synchronizer, use the new names directly. I'll do the same here so the project stays uniform.

Several things keep their Obrerex names and still need a look. m_errors and m_warnings are still created as new ObrerexSimpleMessages() but are now typed as IFogSimpleMessages, so ObrerexSimpleMessages has to implement the renamed interface, which it probably does. ObrerexQueryConstructor.MakeFieldsList, FieldIsTrue, FieldIsNullOrEmpty and FieldInList, plus OBREREXCursor.MakeSearchCursor, must take IFogElement now. I need to confirm their signatures were updated in the common assemblies, or the call sites will break. The indexer on the structure must also return IFogElement so the element assignments compile without casts.

The rest of the project is broader. Any remaining reference to OBREREX.Interfaces or an IObrerex* type in HystemExtran7 will fail the same way. I should search the whole project rather than trust that the files already touched are the full set. That includes casts such as the one on DestinationElement in the synchronizer, which already uses the new type. I'll leave the column alignment of the field declarations as it is. It is purely cosmetic.

As for testing, the main check is that the project compiles against the renamed interfaces assembly. Beyond that, a test should run the validator against a structure with known problems and confirm the errors and warnings are the same as before. The cases to cover are blank, duplicate or space-containing IDs; unassigned inlets; disallowed boundary condition types on segment classes; and invalid control section names. That pins down that the rename changed types only, not behaviour.